The code that reads the build date from the PE header stores the linker timestamp in a variable called imageFileHeader, which misdescribes it. Nearby code also uses a needless null check and a double negation. These should read clearly, with no change in behaviour.

The build-date helper reads the PE header offset at 0x3C and then reads the Int32 eight bytes past it. Per the comment, that value is TimeDateStamp, seconds since the Unix epoch, not the image file header itself. Naming it imageFileHeader misleads anyone checking the offset math, so I'll rename it to linkerTimestamp. The epoch addition and the conversion to tzi or TimeZoneInfo.Local stay as they are. In the timer tick handler, the window is closed after the timer is stopped and unhooked. I believe window is always assigned by then, so window?.Close() hides intent. I still need to confirm that before I drop the null-conditional, because if it can be null this turns a silent skip into an exception.

In the column class, !(args.PropertyName == "DataControl") becomes the plain != comparison, with the same short-circuit on a null DataControl. None of this changes behaviour. Any existing build-date test, such as a known timestamp converted with an explicit tzi, should still pass unchanged.